The card-type enum is referenced in these view models by its all-caps members (DEBITO, CREDITO), which breaks the PascalCase naming used elsewhere. We want Debito/Credito-style names used consistently, with no change to which cards get listed.

This view model builds its card list from the response. It keeps only cards whose InformacionGeneral.Activa is true and whose Tipo is debit or credit, and wraps each one in a TarjetasItemViewModel. Other view models filter the same way with TipoTarjeta.Credito and Debito. The fix here is a naming change: I switch the comparison to TipoTarjeta.Debito and TipoTarjeta.Credito and leave the filter logic and the comment as they are.

On the contract side I add Debito, Credito and Prepago as aliases with the same underlying values, rather than renaming the existing members. That way the mapping switch that still matches TipoTarjeta.CREDITO keeps compiling. Aliases bring a few risks I still need to look at. A switch that lists both names for one value will not compile. Calling ToString on an aliased value may return either name. Any code that reads [Description] by looking up the member name probably finds the alias, which has no attribute, so Description lookups need a look. A test should confirm that active debit and credit cards are still listed and that inactive or other-type cards are not.